When a share runs without taking a screenshot, the fallback picture overwrites the capture buffer. Every later real screenshot then writes into that fallback texture instead of its own, so the image is wrong or the capture fails. Separately, the width and height properties ignore any value that has been set and always report the screen size. Later shots should capture properly after a fallback share, and a set width or height should be read back.

Right now, when ishoot is false, the coroutine assigns noShootShare to the screenshot field, then calls Apply and encodes that field. The assignment outlives the coroutine. On the next real shot the ReadPixels path works on the serialized fallback texture instead of the capture buffer. That texture may not be readable, and at best a real screen grab overwrites the fallback asset. The fix is to choose the texture to write in a local variable. The local starts as screenshot and becomes noShootShare only in the fallback branch, and Apply and EncodeToPNG act on it. The field is never reassigned. Separately, the width and height getters return Screen.width and Screen.height and throw away what the setters store. I am making them return capWidth or capHeight when that is greater than zero, and the screen size otherwise. The zero default therefore keeps the current behaviour.

A test should configure an 8x8 noShootShare and a 64x32 target texture. It should run a share without a shot and check that the written PNG is 8x8. It should then take a real shot and check that the PNG is 64x32. Because the test must set noShootShare explicitly, the fixture also needs that field.